The PDF analysis code has local names that mislead readers. The flag returned by the canvas-filling image check is called `hasImAGE`, but it really means that a scaled image fills the page. The 1% height tolerance is held in a variable named for 2%, and a comment has to warn about that. PDF loaders are named `PDFOPen` or `lo`, and a log object is named `File`. I want these names to say what they mean, in this file and in the sibling extractors. Nothing should change at run time.

In `HasImagesFillingCanvas`, the code scales the image and takes the absolute difference between the page height and the scaled height. It compares that difference with `(int)(page.Height * 1.0 / 100)` and sets the returned boolean when the difference is within the tolerance. The variable that holds the tolerance is `twoPercentHeight`, and the comment above it has to say "despite the name". The boolean is `hasImAGE`, in both the method and the page-scanning caller. That name is wrong in two ways: the casing is odd, and it suggests the method reports whether any image exists. The method actually reports whether an image fills the canvas. The caller then combines that flag with `totalimages` to choose between a single scanned page and MRC compression, so the misleading name makes that logic harder to follow.

The PDF loader local is `PDFOPen` in every method. It differs from its own type `PDFOpen` only in letter case. In one method a `CreateLogFiles.LogFile` local is named `File`. That hides `System.IO.File` inside that method, which is awkward because other methods in the file call `File.Exists`. I am renaming the loader to `pdfOpen` and the log object to `log`. I also need to check the rest of that method for any later use of the log object, so that every reference moves to the new name. The sibling extractors use `lo` for the same loader, and I am changing those to `pdfOpen` as well so the whole project uses one name. In one of those files `pi` becomes `run` inside the orientation count loop. In another, `pdf3` becomes `pageDocument` for the single-page document that gets saved.

For the tolerance, I could raise the value to 2% to match the name, or I could keep the name and just leave the comment. Raising the value would change which pages count as scans, and this work is not meant to change behaviour. Keeping a name the comment has to apologise for is the current problem. So I am renaming the variable to `onePercentHeight` and trimming the comment so it states the tolerance plainly. I am keeping the 792-point example, where `(int)7.92` gives 7.

I am leaving the members of `PDFOpen` alone, including `m_PdfFixedDoc`, `m_PdfFile`, `lastErrorCode`, `LoadPDFFixedDocument` and `LoadPDFFile`. They are shared by every caller, and renaming them would widen the change into the type itself. The same goes for `HasImage`, `HasTextInt`, `CE` and the other PascalCase locals. They are not misleading the way the names above are, so I am leaving them for now. Further files are touched too, probably the same loader rename elsewhere, and I still need to check them for any leftover `lo` or `PDFOPen`.

All the conditions must stay exactly as they are. That covers the `<=` tolerance comparison and its integer truncation, `lastErrorCode == 3` mapping to -2, and the jump to `Pages.Count - 3` once the index reaches 10 on documents of more than 13 pages. It also covers the OmniPage creator skip, and the `_{0:00000}_{1:00000}.{2:0000}{3:0000}` image file name format. Since only identifiers change, a clean compile is the main check. A leftover old name or a missed shadowing case would surface as a build error.

A test should pin down behaviour on known inputs. Take a page whose image, after scaling, sits just inside the 1% tolerance and one that sits just outside it, and check that the result does not change. Take a page with one canvas-filling image and one with several, and check the scanned-page result and the MRC flag. Use a password-failure file and check that it still returns -2 rather than -1. Finally, confirm that the output file names for extracted images and single pages match what the current build produces.